The tail of each recording gets cut off. When recording stops, the last fraction of a second of audio that was already captured often never reaches the returned WAV, so the final word of a dictation can be clipped. Stopping should return everything the device captured up to the stop. Separately, if the microphone cannot be opened because it is busy or unplugged, the service is left half-initialised and the next attempt to record fails too. A failed start should leave the service clean so the user can simply try again.

In StopRecordingAsync today I stop the duration timer, call StopRecording on _waveIn, compute the duration, then flush and close _waveWriter and take the bytes from _memoryStream. Only after that do I detach OnDataAvailable and OnRecordingStopped and dispose _waveIn. StopRecording only signals NAudio's capture thread. Buffers the driver still holds arrive through DataAvailable after that call returns, so when I close the writer right away, those buffers are either lost or written into a disposed writer. The existing comment claims that detaching handlers prevents writes into a disposed writer, but the real problem is that the audio is dropped. NAudio raises RecordingStopped only after the capture thread has delivered its last buffer, so that event is the point at which the data is complete.

My fix is to make StopRecordingAsync truly async and await a TaskCompletionSource that OnRecordingStopped completes. I considered sleeping for a fixed interval, or polling until DataAvailable goes quiet, and rejected both. Either one is guesswork about driver latency, and both would still race. I create the TCS with RunContinuationsAsynchronously so that finalising the WAV does not run inline on NAudio's thread in the middle of the RecordingStopped callback. I create it before StartRecording rather than in the stop path. A device error can end capture early, and in that case RecordingStopped fires on its own before any stop request. If the TCS already exists, that early signal is kept and the later await returns at once. In OnRecordingStopped I call TrySetResult after the exception logging, so it runs whether or not there was an error. Using TrySetResult means a second signal is harmless.

For the start failure: if StartRecording throws, _waveIn, _waveWriter and _memoryStream are all already assigned, and they are never cleaned up. I dispose each one, null the fields and rethrow. The stop path's guard checks these fields for null, and clearing them probably also keeps the next start from treating stale objects as live. The start code above that point still needs a look to confirm this. I leave _captureStopped as it is, because the next start replaces it.

The method's signature already returns Task<AudioData>, so callers do not change. Its early return for "not recording" now returns a plain AudioData instead of Task.FromResult. I also need to reword the comment near disposal: capture has already finished when that code runs, so no buffer is lost there. One edge case remains. If the device never raises RecordingStopped, the await would hang. NAudio is expected to always raise it after StopRecording, but that is worth keeping in mind.

A test should pin down that a buffer delivered between StopRecording and RecordingStopped ends up in the returned WAV data, with the WAV size matching. It should also check that RecordingStopped raised before the stop call, as in the device-error case, does not block StopRecordingAsync. Finally, it should check that a throwing StartRecording leaves the service able to start again.